The doc comments and test comments still point readers to frmSabtPeyk's partial files by number (frmSabtPeyk.2.cs, .4.cs, .5.cs). Those numbers say nothing about what each part holds. The references should name the parts by what they contain, so that a cited line can be found.

Several summaries point into the frmSabtPeyk partial files by number. The driver class cites frmSabtPeyk.4.cs:163. FrmReportPayk and FrmMasir cite .4.cs. The driver list, the expenses form and the reservation form cite .5.cs. FrmMasir and a delivery test cite .2.cs. The partial files are being renamed by role: the toolbar handlers go in frmSabtPeyk.Toolbar.cs, the route and driver code in frmSabtPeyk.RoutesDrivers.cs, and the list loading in frmSabtPeyk.Lookups.cs. Once that happens, every numbered reference points at a file that no longer exists. So I am updating the file names in these comments.

I am keeping the line numbers (:163, :170, :1014, :51/63, :503, :698, :770) unchanged, because renaming a file does not move its contents. That still needs a check against the renamed files. This is a comment-only change, so there is no behaviour to test, and DeliveryCallerCheckTimeIsANumber only gets its comment updated. I still need a search for any remaining "frmSabtPeyk.<digit>.cs" text elsewhere in the project.